The structure editor code is hard to read and review because many parameters and locals have cryptic short names, for example `obj`/`ea` on the event handler and `con`, `con_par` and `nb` in the recursive helper that moves connectors up to a selected container. Reviewers have to trace every use to learn what each one holds. The names should say what each value is, such as the connector, the container at the current level and the target container. Comments that mention these names need to match. Behaviour must stay exactly the same.

`ConnectSelectedBlocks` takes `(object obj, EventArgs ea)`, which breaks the usual `sender`/`e` convention for event handlers. `PropagateConnector` takes `con`, `con_par` and `nb`. It reads the function blocks of `con_par` and loops over the connector's variables that have FaultActionID 0 and SIL 4. It skips a variable whose linked block sits in the same container. Otherwise it adds the connector to `con_par` if that container does not already hold it. It returns when `con_par == nb`, and if not, it recurses with `con_par.Parent`. From the names alone you cannot tell that `nb` is the selected container where the climb ends. That is the whole problem here, so the fix is a rename: `connector`, `container` and `targetContainer`.

I only rename. I keep the control flow as it is, including the return or recursion on the first variable that crosses the border. The comments already describe that behaviour, and changing it belongs to a separate task. The comment that says the recursion climbs "until con_par equals nb" has to use the new names, or it will point at identifiers that no longer exist. The lambda variable `vv` can stay as it is, since its scope is one line. One risk is that `container` could clash with a field or with something already in scope. The compiler will catch that. ConnectSelectedBlocks also has a local named `selraTorContainer`, which is different enough.

Sibling files in the same namespace get the same kind of cleanup: handlers whose payload parameter is `s`, locals like `cs`/`xs`/`l`, and `nodecoll`/`numall`/`fr`. Their comments should follow the renames too. For tests, a behaviour-preserving rename needs no new ones. The existing tests for connecting selected blocks should still pass unchanged. That includes adding the connector only once per level and stopping at the target container.